Some local variable names in the title bar helper and the settings window placement code are misleading or break C# casing conventions. A value holding the system background colour is called a theme, title-bar insets use PascalCase like properties, and a window's top-left position is called "center". This is a readability clean-up only, and behaviour must not change.

In TitleBarHelper, when the theme is ElementTheme.Default, the code reads UISettings' Background colour into a variable named systemTheme. It then compares that with Colors.White to choose Light or Dark. The value is a colour, not a theme, so I rename it systemBackground. Further down, the title-bar insets are divided by RasterizationScale into locals named LeftInset and RightInset. PascalCase makes them look like properties, and they sit right next to the real window.AppWindow.TitleBar.LeftInset and RightInset they come from. I make them leftInset and rightInset. The non-negative check, the GridLength assignments, the white-only light rule and the scale division all stay exactly as they are. These are renames, not logic edits.

SettingsActivationHandler.SetWindowLocation has the same problem. It stores AppWindow.Position in a variable called center and then adds half the width to its X, which only makes sense if the value is the top-left position. Calling it position matches the computation. Every variable is local, so each rename stays inside its method and nothing outside has to change. Compiling is enough to check this. A test that pins the padding column widths and the settings window coordinates would only confirm that behaviour is unchanged.